Variable names in this Layouter code are hard to follow. Inside the support check, a single variable info is called `v`. Elsewhere, `vvi` names the whole variable-info list in one place and a single element in several `foreach` loops, so a reader cannot tell which is meant. I want each single variable info to have a clear, consistent name that reads as one item, not a collection. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the Layouter code, so reviewers and future maintainers can read the clipboard and drag-and-drop paths more easily.

The support check walks the list `vvi` by index. It pulls each element into `v` and sets `add` to false when `lib.IsMainVariableSupported` or `lib.IsDataTypeSupported` rejects that element's `VariableCharacteristics` or `DataType`. Several other branches copy child or current infos into `infos` or `result`, and their `foreach` loops also call the single element `vvi`. So the same short name stands for both a collection of type `IVaVariableInfos` and one `IVaVariableInfo`. The code works, but a reader has to check the declared type each time to know which one is meant.

I'll use the name `variable` for every single element: the indexed `v` and each `foreach` loop variable. One name across the file makes the loops read the same way. Names like `childInfo` or `info` fit one loop but not the others. `variable` also matches the interface name. The list itself keeps the name `vvi`, because renaming it would spread the change beyond the misleading uses. The edge case is scoping: C# rejects a local that clashes with another `variable` in an enclosing scope. I need to make sure none of the affected methods already declares one, and the compiler will flag it if I miss a case.

The sibling files get the same treatment: the `clipbardContainer` typo, the vague `obj` and `trkApp`, and the awkward `currentDropTargetIsInstrument` all get clearer names. Nothing should change at runtime. The existing tests for the support filter and for gathering child and current infos should pass untouched. A useful test would confirm that one unsupported data type or characteristic still clears `add`, and that every info from the child lists still ends up in `infos` or `result`.